Three play bugs need fixing and pinning with play tests. After every level is finished, replaying level 236 and pressing OK on the game-over screen should go on to level 237. It must not show the "all levels finished" message box. On a system set to Simplified Chinese, the level title and other strings should appear in Chinese, not English. A press that lands on no block, followed by a swipe, must not fold the block that was pressed earlier. It should change nothing. Each of these is visible to players and is wrong today.

The game-over screen decides whether to show the "back to menu" message box with `IsAllLevelFinished()` together with `CurrentEnterLv == 237`. When every level is done, `CurrentEnterLv` probably tracks the furthest level reached, not the one being played. So replaying 236 by hand trips the last-level branch and the player is sent to the menu instead of level 237. The condition has to ask which level is actually on the board, which is `MyGameManager.CurrentLevelIndex`. That is the level the player just solved, so it is the right basis for "is this the last level".

The test `Level236Again` sets up that state directly: `PassLevel(237, 100)`, `CurrentUnlockLevel = 237`, then `ManualLevel(236)`. It plays the solver's solution for board 236, waits for the game-over UI, clicks its OK button and dumps `/UIRoot`. I only look at the text after the last `> dump`, so earlier output cannot satisfy the assertions. That text must contain `Title text="Level 237"` and must not contain `HintMessageBoxUI`, the message box the wrong branch would open.

For language, at least one caller of `GetConstString`, the level-already-set hint in `GameUI`, passes `EAppLanguage.English` outright. It should use `PlayerData.CurrentLanguage`, and the title path probably needs the same treatment; I still have to check where the title string is built. The test sets `Application.systemLanguage` to `ChineseSimplified` before `Host.Program.Start()`, because the language is presumably chosen during startup. I don't want to hard-code Chinese text in the test, so I print `string.Format(GetConstString(6, Chinese), 1)` with a `CN` prefix. The assertion then takes the expected title from the log itself. I trim trailing whitespace so a stray carriage return doesn't break the match. I also assert that `Title text="Level 1"` is absent, so that an English fallback which happens to equal the looked-up string cannot pass.

The swipe case is subtler. The input handler probably remembers the last block pressed and, on a release, folds whatever it remembers. A press on a collider that isn't a block then leaves the old block in place, and the next swipe folds it. To reproduce this, I extend the existing blocked-fold test. After the blocked swipe, I untag every `BoxCollider` so nothing counts as a block. I press at the blocked block's dumped screen position and drag 150 pixels in a direction that would fold that same block. Then I require `CurrentActionIndex` to stay 0.

For that to prove anything, the stale block must actually be foldable in the chosen direction. So I tighten how `blocked` is picked: a block/direction pair where `Fold` returns null, but where some other direction on the same block folds. The open direction maps to the screen offset the same way the earlier fold loop does: 1 up, 2 down, 3 left, 4 right. The coordinates come from a regex over the `start` dump. The test name grows to cover the off-block press.

Alongside these, other checks tighten in the same pass. The UI manager's destroy path gets a check, and so do singletons built on first use, where `Init` must run once. Tweens get checks for inverse completion, rotation reset under a rotated parent, and retargeted number tweens. The replay button reset and the sound pitch and mute handling are covered as well. None of those touch the play tests beyond sharing `GameRun.AssertClean`, which every new play test still ends with.